Lives are stored from the server but nothing counts or shows them. The header has no life count or countdown to the next life, and a stage can be started with zero lives. Lives should be tracked from login, shown in the header, and required to start a stage.

Right now `_SetMainData` copies `user_life_info[0]` into `AppData.lifeData`, and nothing turns that into a running count. I am setting up the `AppLife` singleton's `lifeManager`. It has to be set up once the server's life data exists, because before that there are no times to count from. The natural place is `_SetMainData`, right after `SetMyLifeInfoFromJson`. I guard it on `lifeManager == null`, since main data probably arrives more than once, for example on re-login or refresh, and I don't want to rebuild the manager each time. Doing the setup lazily from the header instead would tie it to a view, so I'm not doing that.

The other pieces follow from this. `LifeData` starts with an empty `LifeInfo` instead of null. The header's `UpdateLife` returns early until setup has happened, then shows "∞" during infinity time. `StartPuzzle` checks `currentLife < 1` before calling the server. A test should check that setup happens once, after the life info has been set, and that repeat calls leave the manager alone.